Several communication defaults are written as bare numbers in many places. These are the highest COM port number accepted (256), the PLC maintenance Ethernet port (2101), the display maintenance Ethernet port (2537) and the IP-address search port (52945). They appear in command-line parsing, the Ethernet settings dialog, the default communication settings, auto-detection and the IP search. Each value should be defined once and used everywhere, so that the copies cannot drift apart and a future change touches only one place.

In this file the command-line connection parser checks COM port numbers twice, once for the Bluetooth form and once for plain serial. In both places it takes the digits after "COM" and rejects anything below 1 or above a literal 256. The Ethernet branches fall back to a literal 2101 for the PLC and 2537 for the display when no ":port" suffix is given. The same numbers are repeated elsewhere. The Ethernet dialog's initial fill and Reset use 2101 and 2537. The default communication settings use 2101. Auto-detection sizes its port count and its m_CommData array at 256. The IP search binds, broadcasts and checks for an existing listener on 52945. Nothing links these copies, so a change to one would silently leave the others out of step.

I'll put these values in a shared constants class under DataFileManager.Globals.Constants. The names will be MaxCOMPorts, EtherPortNumForMaintenance, EtherPortNumForMaintenanceOfDisplay and IPADDRESS_SEARCH_PORT_NUMBER. Every file that uses them will reference that class instead of repeating its own literals. The numeric values stay as they are, so behaviour must not change. Both COM checks still accept 1 through 256 inclusive, and the PLC and display defaults must stay distinct. While touching these files I'll also clear small clutter such as a stray double semicolon, redundant re-initialisations and `? true : false`. A test should parse "COM256" as valid and "COM0" and "COM257" as invalid. It should also confirm that a bare IP falls back to 2101 for the PLC and 2537 for the display.